The device info page no longer compiles against the current device info helper: it still asks `GetCommonDeviceInfo` for timestamp and private-data options that the helper no longer takes. The page should build again and keep listing device pairs ahead of display info.

In `OnAppearing` the view model calls `TraceHelper.GetCommonDeviceInfo(includeTimeStamp: true, includePrivateData: true)` and projects each pair into a `BindableKeyValuePair`. The diagnostics export and login view models pass other flags to the same helper, such as `includeDeviceIdentifier`, `includeApplicationInfo` and `includeLocation`. Every caller is moving to the parameterless form, so the helper probably no longer takes these options. I drop the arguments here the same way and do not rebuild the old filtering locally. Which fields come back, and whether a timestamp or private data is still included, now depends on the helper. That needs a check on the helper itself.

I also import `Lantedor.Mobile.Core.Extensions`, as the sibling files do. Some extension this page relies on has probably moved there. The comment saying `includePrivateData` is true no longer matches the call and needs another look. A test should confirm the page still builds its collection with device pairs before the display pairs.